The two dictionaries in DockSite that track where a window returns when it is re-docked or re-floated have names that don't fit. One is called dockedToolWindows, but it maps window ids to placeholder entries, not tool windows. The other is called floatingRecords. These names mislead anyone reading the restore logic. The fields should be renamed so each one says it holds placeholders, with no change in behaviour.

Today DockSite keeps two Dictionary<Guid, DockItemEntry> maps keyed by window.UniqueId. When windows are docked back, the code looks up the window's entry in dockedToolWindows, removes it because the placeholder keeps its slot no longer, then resolves the target. The floating path does the same with floatingRecords: it looks up the entry, checks the RaftingHost, and removes the entry just before ApplyLayoutChange and ReplaceInParent. Both maps hold placeholder entries. The name dockedToolWindows makes a reader think it holds windows. floatingRecords is too vague to show that it pairs with the docked map.

I'll rename them to dockedPlaceholders and floatingPlaceholders. That means the declarations, the Clear calls in the layout-reset code that re-registers dock hosts, and every TryGetValue and Remove in the restore paths. I'm not introducing a wrapper type, because a rename is the smallest clear fix. The other partial-class files still need a search for remaining references, or the build breaks. Nothing changes at runtime, so the existing docking and floating restore tests should pass unchanged. They should confirm that a re-docked or re-floated window still lands back in its placeholder.